A stock can fall below the 0.1 floor. The price-step rule is meant to force an upward move whenever falling by the current trend would take the price under 0.1. That guard never fires for a positive trend, so prices can sink too low. The floor should hold.

When the price step picks a direction, it moves up if the random draw beats the clamped `positiveTredingProbability`, if `openingPrice` is below `MarketValues.MinStockPrice`, or if falling would take the price under 0.1. That third check computes `openingPrice * (100 + trend) / 100`, which is the price after a rise, not after a fall. With a positive trend that value is never smaller than the opening price, so the guard almost never fires and a downward step can go below 0.1. The fix is to test the falling price, `openingPrice * (100 - trend) / 100`. That assumes the down branch applies the trend as a `(100 - trend)` factor, and I still need to confirm this. Nothing else in the condition changes. A stock at or above MaxStockPrice still never moves up.

A test should use a probability of 0 and an opening price that is at or above MinStockPrice, where `openingPrice * (100 - trend) / 100` falls below 0.1. It should then assert the step goes up. A price whose fall stays above 0.1 should still be allowed to drop.